The validation helpers in the data foundation factory build their IllegalArgumentException message into a local named `text`. This happens in each enum check, in the unknown-class branch and in both unknown-datatype branches. The name says nothing about what the string is for. It also no longer matches sibling model factories and impl classes, which are being moved to meaningful local names such as `message` and `msgs`. I want this file to read the same way as its neighbours. Every exception message, every exception type and every throw condition must stay exactly as it is today.

In this factory, each enum conversion helper does the same thing. It calls the enum's `@get` with `initialValue`, and if the result is null it builds a string with a java.lang.StringBuilder and throws java.lang.IllegalArgumentException. The message reads "The value '…' is not a valid enumerator of '…'". The enums involved are ColumnType, Constants, ConsumptionUsage, DeploymentType, JoinOperator, Language, ModelObjectType, OperandType, Status and Visibility, plus one more above them. The default branch of the class switch throws "The class '…' is not a valid classifier". The two data-type switch defaults throw "The datatype '…' is not a valid classifier". In every one of these places the string sits in a local called `text`, and that is the only thing I want to change.

The problem is readability, not behaviour. `text` is a placeholder-ish name. Across the sibling packages the same clean-up is going on: the conversion factory's `str` becomes `message`, and the `obj`/`obj2` temporaries in the basicSet methods collapse into the `msgs` parameter. Leaving this file on `text` would keep the codebase inconsistent. Anyone grepping for how these factories build their error messages would also find two spellings of the same pattern.

I could go further. The repeated StringBuilder chain could become one shared helper, or an interpolated string. I'm not doing that. The helper would be a new member, and the change should stay a pure rename. The StringBuilder chain also appends `initialValue` directly, and the existing comment points out that a null value shows up as the word "null" in the message. Switching to a different formatting mechanism would mean re-checking that null behaviour in every spot, for no gain here. A rename keeps each throw site textually identical apart from the identifier, so a reviewer can confirm equivalence at a glance.

Edge cases are minimal, but I should check a few. In each case `text` is declared inside its own braced block: either the `if (result == null)` body or a `default:` block with its own braces. So renaming it to `message` cannot collide with another local, and cannot shadow anything in the enclosing method. I should confirm that no surrounding method has a parameter or field called `message` that a block-local would hide. From the signatures I can see that isn't the case, since the parameters are `eDataType` and `initialValue`, or `eClass`. The comments above the throws stay valid, including the one saying the createFromString and convertToString defaults reject the same ids. They describe the message content, not the variable.

Nothing else needs to change for this file. The message strings and the exception type stay byte-for-byte identical, so any caller or test that matches on the message text is unaffected. The matching renames in the conversion factory and the composite and calculation impl classes go together with this one, so the model layer ends up consistent.

For tests, the useful thing to pin down is that behaviour is unchanged. Pick one of the enum helpers and pass it an unknown literal. It should throw IllegalArgumentException with the message naming both the value and the data type name. Passing null should produce a message containing "null". An unsupported EClass should still give "The class '<name>' is not a valid classifier". An unsupported EDataType should give "The datatype '<name>' is not a valid classifier" in both directions. A valid literal should return the matching enum instance.